Every caller of rcalculaimpuestotrasladodominio that fills A1402STras passes a literal 0 as the fourth argument. It writes the result into a different temporary than the one primed with A1402STras. That primed value is then never used. All these call sites should pass a variable and route the result through the primed temporary, so they agree with the procedure's parameters and with each other. A1402STras must still get the computed transfer tax.

Today the code sets GXt_decimal16 to A1402STras and GXt_decimal14 to 0. It then calls execute with A1400STras, A42CveFteM, A4236STras, a literal 0, and out GXt_decimal14, and copies GXt_decimal14 into A1402STras. So the temporary primed with the current tax is dead. A literal also cannot stand where a by-reference argument is probably expected now; one caller's comment says every argument is passed by ref. I will pass GXt_decimal14, which still holds 0, as the fourth argument. I will take the out result into GXt_decimal16 and assign that to A1402STras. The value going in is unchanged. A simpler fix would keep the literal and only swap the target, but that does not remove the literal.

The same rewrite is needed at every other call site. Those sites use different temporary numbers, so each one must keep its own pairing straight. GXt_decimal16 is re-primed right after the call in one place, which is fine. If the procedure writes back to the fourth argument, GXt_decimal14 may change, but nothing here reads it afterwards. A test should pin down that A1402STras equals the procedure's result for a given amount, key and year. The date-based month logic that follows must not change.